The backup-set search class is still written against an old Lucene.Net API, such as the multi-index searcher, the version 2.3 parser and analyzer settings, and methods like SetAllowLeadingWildcard and Close. The project is moving to the Lucene.Net 4.8 package, and this class no longer builds against it. Search across backup sets needs to keep working as before. One query covers every set, results are capped at MAX_SEARCH_HITS, leading wildcards are accepted, and parse and too-many-clauses errors map to the same messages. Disposing the searcher must still close every index it opened.

Today the constructor opens one read-only IndexSearcher per backup set, in list order, by casting each set's Index to a Lucene Directory. It wraps them in a MultiSearcher so a single query spans every set. The QueryParser targets the name field with a StandardAnalyzer, both pinned to version 2.3. Leading wildcards are switched on because PreProcessSearchQuery prefixes unquoted tokens with '*'. The two search methods raise the static clause limit, parse, ask for the top MAX_SEARCH_HITS documents and load each hit through the MultiSearcher by its global doc number. They catch ParseException and BooleanQuery.TooManyClauses and wrap them in PBException. Dispose calls Close on the MultiSearcher, which closes the inner searchers.

Almost none of that exists in Lucene.Net 4.8. MultiSearcher is gone, and so is the read-only flag on IndexSearcher. The classic parser lives in Lucene.Net.QueryParsers.Classic. Version constants come from LuceneVersion. Setters like SetAllowLeadingWildcard and SetMaxClauseCount have become properties. TopDocs and ScoreDoc expose TotalHits, ScoreDocs and Doc. The exception is now BooleanQuery.TooManyClausesException, and searchers have no Close. So this is an API port, and the goal is to keep behaviour the same.

The way 4.8 combines several indexes is at the reader level. I open a DirectoryReader per backup set, still in list order, and wrap them in one MultiReader, with a single IndexSearcher over that. A DirectoryReader only reads, which covers the old read-only argument. The class could instead keep one searcher per set and merge their TopDocs by hand. I don't want that, because the existing code depends on global doc numbers and loads each document through the combined searcher. A MultiReader keeps exactly that model, so the loading loop only needs property renames. The field type changes from MultiSearcher to IndexSearcher, and the class and constructor comments need rewording to talk about readers.

For disposal, IndexSearcher has nothing to dispose in 4.8, so I dispose searcher.IndexReader, which is the MultiReader. As far as I know, a MultiReader built from a plain reader array closes its sub-readers when it is disposed, and that matches the old Close on the MultiSearcher. I'll still confirm it against the package in use, because a leak there would keep index files open.

There are edge cases to watch. Moving the parser and StandardAnalyzer from 2.3 to 4.8 rules can change how names are tokenized and which stop words are dropped. That could change which documents match, even for the same query text. The existing indexes were presumably written with the old analyzer, so I need to check whether they can be opened at all by 4.8. I also need to check whether their indexed terms still line up with what the new analyzer produces, and that probably depends on code that builds the indexes. The Search(query, null, MAX_SEARCH_HITS) overload with a null filter still exists in 4.8, so that call stays. TotalHits is still an int, so it can still size the list. The pragma around the Doc call can stay harmlessly.

A test should build two small Directory indexes with documents carrying the backupSetGuid stored field. It should search across both and assert that hits come from each index and load their stored fields correctly through the combined searcher. It should check that a leading-wildcard query parses and matches. It should check that malformed input yields the ParseError PBException and that result counts are capped at MAX_SEARCH_HITS while TotalHits still counts every match. After Dispose, using the underlying readers should fail, which proves they were closed.